The database setup and upgrade utility has several robustness gaps. If a script ends right after a COMMIT line, reading the batch crashes. When the initial schema is created, the final batch of statements is silently dropped if nothing flushes it. A configured timeout value that cannot be parsed wipes out the default timeout. And once a step runs with no timeout limit, every later step keeps that unlimited timeout. Scripts should run completely, and each step should get the correct timeout.

In GetExecuteScriptBatch, after a COMMIT line I append sr.ReadLine() and then call line.Equals("END", ...). At end of stream ReadLine returns null, so this throws. I'll add a null check before the comparison. That leaves the loop's existing end-of-stream handling to finish the batch, and I should confirm that is what happens. In the schema-creation loop, batchStatements builds up lines and is only sent at certain separators. Whatever is left after the last line is never executed. So after the loop, and before the raw-data insert, I'll send it if batchStatements.Trim() is non-empty. An empty or whitespace-only leftover should not trigger an execution.

For the timeout, I currently pass seconds straight to Int32.TryParse. When parsing fails, TryParse writes 0 into seconds, and 0 means no limit. I'll parse into a local and assign only on success, so the default survives. In the step loop, IgnoreTimeoutStep sets CommandTimeout to 0, but nothing ever sets it back. I'll add an else branch that restores seconds. Tests should cover a script ending in COMMIT without END, trailing statements with no final separator, a non-numeric timeout setting, and an ignored step followed by a normal step.